When saving or removing a server site group fails, the database transaction opened for that operation is left undisposed and never rolled back. That can leave a connection or transaction hanging on the shared context. Failed creates and deletes should release the transaction cleanly.

Right now `Create` and `Delete` call `db.Database.BeginTransaction()`, add or remove the `AllServerSiteGroups` entity, call `SaveChanges`, and then `Commit`. The transaction object is never disposed. When the commit succeeds this mostly goes unnoticed. When `SaveChanges` throws, though, the transaction stays open on the `db` context with no rollback and no disposal. A later `BeginTransaction` on the same context will probably then fail, or work against stale state.

I'm wrapping each transaction in a `using` block. Disposing an uncommitted transaction rolls it back, so the failure path gets cleaned up without an explicit try/catch/Rollback, and the success path behaves as before. Other methods in this class or sibling repositories may use the same pattern, and they still need a look. A test should force `SaveChanges` to throw in `Create` and `Delete`. It should then confirm that the exception propagates and that a new transaction can be started on the same context afterward.